The data object classes for entityrepository and its sibling tables work fine. In two places each, though, they store a value in a throwaway local (theKey, tableDef) and then immediately use or return it: when the legacy key is assigned, and at the end of the table-definition builder. This adds noise. Tidy these spots across the classes so the code reads directly, with no change in behaviour.

In entityrepository, SetMaxnumKey's key branch calls KeyGenerator.GenerateLegacyKey with the data source and the EtRepositoryNum legacy sequence. It puts the result in a local theKey and then copies it into etrepositorynum. The table-definition builder follows the same pattern: it builds a Meldanix.Data.TableDefinition into tableDef and then returns it. Neither local is used again. I assign the generator's result straight to the field and return the constructed definition directly. The call arguments, the condition around the key assignment, and the existing comment about the legacy sequence all stay as they are.

The same pattern appears in entityresource, entitytexthistory, fcmrisk, fcmreminder, fcmreportingentity, scanfiledesc, cbpost and rcmcoidtoinsxref. The local names vary there (maxKey, maxnum, newID, bid), so I apply the same edit to each for consistency. Other files probably repeat it too and still need a look.

Nothing observable should change. GenerateLegacyKey is still called once, under the same condition, and the table name, schema "dranerel", DbSpace and indices are untouched. Existing tests that check key assignment on save and the table definitions should pass unchanged.